The level list in the home menu always shows its score line with the hard-coded English prefix "Score : ", even when the game runs in another language. The score line should appear in the player's language, like the other translated text, so non-English players see a consistent menu.

Right now HomeManager fills each sub-menu item by concatenating the literal "Score : " with MiscHelper.instance.FormatDisplayValue applied to GetTotalScore for that category and level. The prefix is English and fixed, so the label never follows the selected language. I want the text passed to ChangeText for textScore to be a localized string, scoreLocalized, built before this call inside the loop. It must still contain the formatted total from GetTotalScore for the current levelNumber, so it has to be computed per item and not cached once outside the loop. Where the translated template comes from is probably the project's existing localization lookup, which I still need to check.

The "Level : " title has the same hard-coded problem. I leave it as it is here and may handle it separately. The remaining risks are a missing translation key and a template where the number sits in a different position. A test should check that with a non-English language selected, each level item shows the translated label and the correctly formatted score for that level.